A death read from a GEDCOM DEAT line comes out wrong. Its date and place are both taken from the DEAT element itself instead of from its DATE and PLAC lines. A person with no DEAT line should simply have no death, not a broken one. Death data needs to be correct so that checks such as whether someone is alive give the right answer.

Today `Death(_Element node)` passes the same node to both `new Date(node)` and `new Place(node)`. When that node is the DEAT line, neither part ever reaches the DATE or PLAC child that actually holds the value. `Exists` also tests `Value`, and it is unclear what that holds for this couple. I will build the date from the first DATE child and the place from the first PLAC child, and leave either one empty when its line is missing. I am matching what Birth gets, and what Marriage and Divorce do for their DATE.

Callers now pass `Elements("DEAT").LastOrDefault()`, so the node can be null. I use `node?.` so that a missing DEAT yields no date and no place rather than a null dereference. `Exists` should check `First`, the date. That way `Be_Alive`, which is `!Death.Exists`, means no recorded death date. A DEAT with only a PLAC therefore probably does not count as existing.

Tests should cover four cases:
- a DEAT with both DATE and PLAC yields both values;
- no DEAT leaves the person alive;
- a DEAT with no DATE does not exist;
- when DATE is repeated, the first one is used.